The shop trail's right point in ShopTrailController does not swing cleanly between its two ends. A new movement tween is started on every frame while it travels, so overlapping tweens fight each other and the point never settles at ±RightPlayTargetPoint with the intended eased timing. Each swing should run once, reach its target, and only then turn back, so the trail animation is smooth and predictable.

Right now Update checks CanBack and calls DOLocalMoveX on PointR every frame. The duration is the remaining distance divided by RightMoveRate, so each call makes a fresh tween from the current position, and the comment even says it restarts each frame until it completes. That stacks many tweens on the same transform. Each one restarts the InOutSine ease from the current spot, and several OnComplete callbacks can flip CanBack. I want one tween per leg. So I keep the Tweener that DOLocalMoveX returns in a RightTweener field, start a new tween only when that field is null, and clear it inside OnComplete right where CanBack flips. I could kill the old tween before starting a new one. But that would still restart the ease every frame, which is the real distortion, so gating is better. PointL still mirrors PointR's x every frame, and that part stays as it is.

The same fire-and-forget pattern shows up elsewhere. In MoveTargetOnce and ScaleOnce I keep the tweener and kill it in OnDisable, so a stale tween can't override the reset. The shop test should pin the new timing. CanBack should still be false just before a leg ends and true right after. x should be near -0.5 at the turn, PointL should mirror PointR, and after the next leg PointR should be near 0.5 with CanBack false again.